The file-access helpers in XMLParser are harder to read than they need to be. The persistent-resource branch of the XML loader declares a throwaway boolean, sets it to false, and overwrites it on the next line. The existence checks wrap File.Exists in a redundant `? true : false`. Already-string directory names get an extra ToString(). The delete path stores a one-use flag. I want this tidied so the intent reads plainly, with exactly the same behaviour for loading, existence checks and deletion. This is part of a wider readability cleanup.

In the PersistantResource case of the loader, a local `flag` is declared as false and then immediately reassigned. The new value comes from either fileExists (when directoryName equals PersistantDirectory.None.ToString()) or FileExistsInDirectory. The initial false is dead. The name `flag` also says nothing about what it holds, so I'll fold it into a single declaration named `fileFound`. directoryName is already compared to a string and concatenated as one, so calling ToString() on it, both when passing it to FileExistsInDirectory and to DataEncryptor.GetEncryptedString, adds nothing, and I'll drop it. The byte reading, optional decryption and XDocument.Parse stay as they are.

fileExists and FileExistsInDirectory both return `File.Exists(...) ? true : false`. That is just File.Exists(...), so I'll return the call directly. In the delete helper's PersistantResource case, the stored `flag` is used only once, so the File.Exists call can go straight into the if. I'm choosing not to restructure further, for example by merging the duplicated path concatenations into a helper. This pass is meant to be purely cosmetic, and touching path building could change which file is hit. Other files in this cleanup get similar renames and dead-variable removals, and none of them should change behaviour either.

Edge cases to keep in mind: the None branch still uses the plain path while the other branch still uses the encrypted directory name. FileExistsInDirectory keeps its early `return false` guard unchanged. Nothing calling these methods needs to change, since signatures stay the same. A test should pin down four things: loading a persistent file with directory None and with a named directory, both encrypted and plain. Loading a missing file still produces no document. The existence checks return true and false correctly. Deletion removes an existing file and quietly skips a missing one.